In AIStationaryThrower's Throw method, the spawned projectile lives in a local called "var". That shadows the C# keyword, reads confusingly, and makes the method hard to follow. Give it a name that says what it is, so the throwing logic is clear at a glance. The behaviour must stay exactly the same.

Throw gets a Snowball from EntityPool. It places it one tile in front of the direction the parent faces, copies the parent's Mirror and marks it temporary. It plays the throw sound, then picks a palette: the IThrower's ThrowPalette if one is set, otherwise the default palette. It overrides the sprite if ProjectileSprite is set, and finally passes the entity to Core.SpawnEntity. Every one of these steps except the throw sound refers to the local named "var". Declaring "var var" compiles because var is a contextual keyword, but it is confusing to read. Calling it "snowball" matches the type it is fetched as.

This is a pure rename within one method, so nothing outside it needs to change. I rename every use together and leave the conditions and the spawn offset untouched. A rename adds nothing new to test. If a test of this AI already exists, it should still confirm the spawn position, mirroring, palette fallback and sprite override.